Several static getters in the native bridge class (isOnline, GetLanguage, GetCountry_ISO_3166_1, GetPhoneNumber) seed a local with a placeholder default, such as true or string.Empty, that is always overwritten before it is returned. That misleads readers into thinking there is a fallback value when there isn't one, and it adds noise to code that is otherwise identical across methods. Clean these up so each getter plainly returns what the activity reports. Behaviour must stay exactly the same.

Each of these getters does the same thing. It attaches the current thread with AndroidJNI.AttachCurrentThread, gets the UnityPlayer class, pulls its currentActivity, and calls a Java method on it. Before that, though, each one declares a local with a default: isOnline starts with a Boolean set to true, and the three string getters start with string.Empty. The local is then unconditionally assigned from jo.Call and returned. The defaults never reach a caller. If the JNI call throws, the exception propagates and the local is discarded. There is even a comment in isOnline admitting that the initial true is always overwritten. That comment is a sign the placeholder confuses people.

I'll drop the locals and return the jo.Call result directly. One alternative would be to make the defaults real, for example catching exceptions and returning true or empty. That would change behaviour and quietly mask JNI failures, so I'm not doing it here. The thread-attach comment and the alpha-3 comment in GetCountry_ISO_3166_1 stay as they are, because they still describe the code accurately. The comment about the overwritten initial value goes away along with the variable it describes. Using Boolean versus bool made no difference, since the call is already typed as Call<bool>.

Callers see no difference. The same Java methods are invoked in the same order, with the same return types and the same exception behaviour. Nothing outside this file needs to change. Tests aren't practical without a device or activity, but any device check should confirm that each getter still returns exactly what the activity reports, including null strings from GetPhoneNumber or GetLanguage. A null must still come back as null, not be turned into an empty string.